On the level map, the current level loses its "current" marker whenever it is already open. It shows its star state like any other open level. Players need to see which level they are on, so the current level should keep its current-level look.

In MapCamera's button loop, a button whose number equals Config.getCurrenLevel() is first set to TYPE_CURRENT. A separate if then checks Config.getLevelIsOpen(num), and its else branch assigns TYPE_SOME_STARTS. An open current level is therefore always overwritten. The existing comment even admits the order dependence. I'll turn the second check into an else-if chained onto the current-level test. The current level then keeps TYPE_CURRENT, and only the other buttons are sorted into closed or star-showing. I prefer this to reordering the assignments because it makes the three cases mutually exclusive, and future edits can't silently reintroduce the clobbering.

A current level that is not open also stays TYPE_CURRENT now, rather than becoming TYPE_CLOSED. That seems right, but it is worth a thought. I'll update the map test so that level2, the current one, expects TYPE_CURRENT. Level1 should still show "101" stars, level3 should stay closed, and the camera should still be centred at 600.